The form talks to a tower device over TCP on port 20000, but the device's IP address is hard-coded in three separate handlers. Whenever the device sits at a different address, someone has to edit and rebuild the program, and all three copies have to be changed together. The address should be configurable through the application's settings, so that one change repoints every handler. The settings entry is TowerAddress.

Right now each of the three handlers fills a four-element byte array, ip in two of them and ipdata in the third, with the octets one at a time. It then passes the first element to Tcp_Qu_RW along with port 20000. A comment already warns that the port and the device address are repeated across the handlers and have to be kept in step. That is exactly how they drift apart. I'll add a string setting, My.Settings.TowerAddress, whose default is the current address. Each handler will parse it with System.Net.IPAddress.Parse and copy GetAddressBytes into the existing array at index 0. Reusing the array means the by-reference first-element call into Tcp_Qu_RW stays the same. The port stays duplicated, and I'll reword the comment to say the address now comes from settings.

For edge cases, Parse throws on malformed text. An IPv6 address would return 16 bytes, and CopyTo into a four-byte array would throw. The arrays are probably declared with four elements, which I should confirm. I'm not adding validation here, but a settings value that isn't IPv4 will fail loudly. The settings file and designer also need the new entry. A test should check that the default setting yields the same four bytes the handlers use today, and that a changed setting reaches all three handlers.